Opening an FB2 book in the reader page is unreliable. The page takes its context from the application rather than the hosting activity. The copy-to-Downloads dialog touches its window before the dialog has been built, so it fails. The book file stream and the asset stream used when copying are never closed. The copy path also relies on a Path lookup that may be ambiguous. Opening and copying should work cleanly, without leaked handles.

Fb2Page's constructor sets context from Android.App.Application.Context. That is an application context, not the activity that hosts the Xamarin.Forms page. Dialogs and other UI built from it are probably at risk, so I'll take Forms.Context, which is the activity. The dialog code sets the transparent background through dialog.Window before dialog = alert.Create() runs. On first use dialog is still unassigned, and that throws. Setting the background has to come after Create and before Show. Related renderers also move dialog creation and ScrollY changes onto the UI thread via the activity, so an activity context fits that direction too.

For resources: the stream handed to ReadFB2FileStreamAsync is never released. I'll dispose it right after FileFb2 is read; the parsed content is all the rest of the method needs. In the copy routine, the input from context.Assets.Open becomes a using declaration, so it closes even if the copy throws. The bare Path.GetFileName there likely clashes with a Path member or with Xamarin.Forms types. I'll qualify it as System.IO.Path. Tests should open an FB2 from the catalogue and from an intent, open the copy dialog, and check the file lands in Downloads with its plain file name.